Setup-type checks across the web setup refer to several different enum names and members for the same idea, a fresh install. This form's title check should recognise a fresh install the same way the rest of the setup does, so the right title appears.

This form sets its title by comparing SetupParameters.SetupType with SetupParameters.EnumSetupType.Install. A fresh install shows only the source version. Any other type also shows the destination version. Other places test the same idea through TypeOfSetupEnum.Install, SetupTypeEnum.New, SetupType.NewSetup or SetupTypeEnumeration.New. Because each spelling can drift separately, I am moving every check onto SetupTypeEnumeration.OnlyInstall. Here I only swap the comparison and keep the two format branches as they are. I am not adding a second mapping or a cast, which would leave the duplication in place. The SelfService check in the utilities was really asking which application is being installed, so it now reads CurrentInstallingApplication. Other files still need a look for any leftover old enum references.

The unqualified MessageBox calls in this form probably become ambiguous with another MessageBox type reachable through the imported namespaces. A using alias to System.Windows.Forms.MessageBox fixes that in one place instead of qualifying every call. A test should pin down that OnlyInstall produces the title with only the source version, and that an update produces the one that also carries the destination version.